The test suite reads the on-disk save file in more than one place, and each test class carries its own copy of the same helper that loads SaveData.sav and deserializes it into FileGameData.Data. ServiceTests and MenuTests both define it word for word. If the save file name, the encryption flag or the deserialization ever changes, every copy has to be found and edited by hand, and they can drift apart. The wanted outcome is one shared way for any test to read the saved game data as it is written on disk, used by every test that checks the save.

Right now ServiceTests has a private static Saved() that calls UtilFile.ReadStringFromSaveFile("SaveData.sav", "", true) and passes the string to JsonConvert.DeserializeObject<FileGameData.Data>. MenuTests has an identical private Saved(). Both classes already use a shared static Env class for things like Do, Frames, Label and Shown, so Env is already where cross-test plumbing lives. The duplication is the only problem. Both copies behave the same today, so nothing is broken yet, but any change to how the save is read would need two edits.

I'll put a single public static Saved() on Env that returns FileGameData.Data using the same call: file name "SaveData.sav", empty second argument, true for the third. I'll give it a short doc comment saying it reads SaveData.sav as written on disk. That makes clear it is the persisted state and not the live Singleton<FileGameData>.Instance the tests also check. In Env I'll fully qualify Newtonsoft.Json.JsonConvert so that file doesn't need a new using directive.

I considered a shared base class for the test classes, but Env is already static and is already the shared helper everyone calls, so a base class would add structure for one method. I'm also leaving SavedOption() in MenuTests alone. It reads Option.sav with false as the third argument and is used only there. Moving it isn't needed for this task and would widen the change.

In ServiceTests every Saved() call becomes Env.Saved(). That covers the paid-ball tests (ownBallList, buyBallList, restore), the achievement check on SuccessAchievement[id], the ad buff check on coinIncreaseBuff/windBreakBuff, and the Google login toggle on bAutoGoogleLogin. Once the local helper is gone, ServiceTests no longer references JsonConvert, so its using Newtonsoft.Json goes too. MenuTests gets the same swap for currentBall, currentCharacter, ownBackgroundList and currentBackground. It keeps its Newtonsoft import, because SavedOption still uses JsonConvert.

One detail to preserve: each call re-reads and re-deserializes the file. The tests depend on that, for example asserting that after a restore tap the disk copy contains ball_003. Env.Saved() must not cache anything. It has to return a fresh read every time, just as the local helpers did. The third argument must stay true for SaveData.sav, while the option file uses false. Copying the existing call unchanged keeps that right.

No new test is needed, since this is a pure refactor. The existing ServiceTests and MenuTests assertions exercise the shared helper through every save field they check, and they should pass unchanged. Before finishing I still need to check whether any other test class defines its own Saved() against SaveData.sav and should switch as well. I also need to confirm that no remaining unqualified Saved() call breaks the build once the local definitions are gone.